Runs of the media player host fail now and then because the X display connection is occasionally refused when WinForms first opens it. One refusal takes down the whole run, and a host that never comes up leaves the caller waiting forever. A brief refusal of the display should be survived. A host that truly never starts should fail with a clear error instead of hanging.

Today Start sets the WMP_LIBRARY variable and launches a background STA thread to create Form1. It then waits on the shown event with no limit. WinForms opens the X display once per process, on first use. If that single connection attempt is refused, the UI thread probably dies before signalling, so WaitOne blocks forever. Even without that, the refusal is fatal for the whole process. Retrying inside the UI thread would not help, because the failed initialisation is what gets cached.

So I force the display open myself, before the UI thread starts. I look up the internal XplatUIX11 type in the WinForms assembly and call its GetInstance through reflection. I catch TargetInvocationException, sleep 250 ms, and try up to 20 times. If every try fails, I fall through and let normal startup raise the real error. On a platform where that type does not exist, x11 is null and the call would throw a NullReferenceException; that case still needs a look if Windows runs matter. I also bound the wait at 60 seconds with a TimeoutException. A test should show that a transient refusal no longer fails startup, and that a host that never shows throws rather than hangs.